Saving an entity collection writes the items still in the list before deleting the ones removed from it. When a row is removed and a replacement with the same key is added, the save probably hits a conflict. Removed items should be deleted before live items are saved, consistently across every provider's collection Save.

Today `Save(TransactionManager, TList<Function>)` first loops over the collection and calls `Save` on each entity by its own state. Then it loops over `DeletedItems` calling `Delete`, and clears `DeletedItems` at the end. So a new or updated row reaches the database while the row it replaces is still there. The likely fix is to swap the two passes, not to add per-entity key checks. That keeps the deletes-then-clear contract and the same transaction manager, and the other providers (Role, RoleFunction, Xldduc, Solieu, Gdqhe, Tdqlgd, Qnngoai, Qnghiviec) get the same swap. The comments about "first" and "second" passes, and "loop above" or "below", must be rewritten to match.

One edge case changes. If a `Delete` throws, the clear is still skipped, but now none of the live items are saved either, where before they were. A test should remove an entity, add one with the same key, and save the collection in one transaction, then check that it succeeds. It should also check that `DeletedItems` is empty afterwards and that a second Save deletes nothing more.